In the routine that reads the time-program setpoints from m100Variables[3] through m100Variables[8] and hands them to Grafy.FormTimeprogram, the six locals are named s, ss, sss, ssss, sssss and ssssss. Nobody can tell which register is the day heating setpoint and which is night cooling without counting letters and matching indices. That makes the code hard to review and easy to break, for example by pairing the wrong local with a field. I want the locals to say what they hold. The values read, the signed scaling and the fields they feed must stay exactly as they are.

Today each of the six registers, indices 3 through 8, is read with GetInt64 using the CommunicationValue selection and the Raw transformation. The result is cast to short, so a raw 65036 becomes -500, and is widened back to long. Each value is then converted to double and divided by 100 before it is stored in a static field on Grafy.FormTimeprogram. The logic is correct. The problem is that the locals are named only by how many s's they have, which hides the mapping. Index 3 feeds daycomfortheatingtemp, 4 feeds nightprecomfortheatingtemp, 5 depressioneconomyheatingtemp, 6 daycomfortcoolingtemp, 7 nightprecomfortcoolingtemp, and 8 depressioneconomycoolingtemp.

I will rename each local after the field it feeds: dayHeating, nightHeating, depressionHeating, dayCooling, nightCooling and depressionCooling. Each name is short, it pairs heating with cooling by position, and it mirrors the target field. That makes a mismatched line stand out at once. I considered folding the six near-identical blocks into a loop over indices 3 to 8. That would still need a table of targets, because the destinations are six distinct static fields, and it would change structure in what should be a pure rename. I am leaving it out. I am also keeping the intermediate locals rather than inlining them into the assignments. They keep the (short) cast visible next to its explanatory comment, and that cast is the one subtle step here.

The edge cases that matter are the ones a rename could break. The (short) cast must stay on every read, or negative setpoints would turn into large positive numbers again. Convert.ToDouble must still come before the division by 100, so that raw 2150 stays 21.50 and does not become 21. The shared out attribs argument and ValueTransformation.Raw stay untouched. I also need to make sure no name collides with another local in the enclosing method.

The same single-letter naming appears in other files, and I will give them the same treatment. In the controller settings code, d1 becomes pBand and d2 becomes potCorrection. In the fan-minimum handlers, n and m both become fanMinimum. The KeyDown path and the other handler each write TbFanMinimum.Text times 100 through SetMaskValue(0xFFFFL, …, 39), so a shared name fits, because those locals are in separate handler blocks.

Behaviour must not change, so a test should pin down the mapping. Feed raw values into indices 3 to 8 and check each FormTimeprogram field. A value such as 65036 should give -5.00 in the intended field, and 2150 should give 21.50. If the six raw values are all different, any swapped pairing fails straight away.